Consumers of the generic test load view model cannot subscribe to its notifications through the interface. They would have to reach for the concrete class, which defeats the abstraction. The interface should expose the notification contract so callers and tests can depend on it alone.

Right now ITestLoadViewModel<TSetCandidate> extends ITestLoadViewModelBase, IValidable<decimal?> and IChangeable<decimal?>. That covers validation and value-change signalling, but it does not include INotifiable. So anything holding the interface cannot reach the notification surface. The simplest fix is to add INotifiable to the interface's base list. The other route is a cast to the concrete view model at each call site, which is brittle and hides the dependency.

I still need to check that every implementing class already satisfies INotifiable. Where one doesn't, it has to gain the members, probably from a shared base. Mocks or test doubles of this interface will also need those members. Callers that currently cast to get notifications can then drop the cast. A test should confirm that an instance obtained only as ITestLoadViewModel<T> can be used as INotifiable and raises its notification when expected.